The watchlist add and remove methods in the news service contain casts that do nothing, such as casting `true` to `bool` before boxing it into the generic return type. This clutter hides what the code does. Remove it without changing any behaviour.

When `TDownloadItem` turns out to be `bool`, both watchlist methods fill `oDownloadItem` by boxing a value and unboxing it into the type parameter. The add path boxes `true`. The remove path boxes whether `nRemoveCount > 0`. Each expression already has type `bool`, so the inner `(bool)` cast is redundant. The `(object)` step, however, is required, because C# will not convert a `bool` straight to an unconstrained type parameter. I keep that step and drop only the extra `(bool)`. The boxed value, the `is bool` guard and the returned value all stay the same, so the result cannot differ.

The same redundant-cast cleanup probably belongs in a few nearby places. One is the `(object)` on the edition id passed to `LoadWithFilter`. Another is a `((string)p.Name).ToString()` in the Android file lookup. Any test should simply confirm that the add path returns true, and that removal returns true only when a watchlist entry matched.